The test classes each declare their own private Old and New timestamps (2020-01-01 and 2021-01-01 at noon) for giving files a known last-write time. ProgramTests and UpdateFileTests duplicate them today. New tests for the extended index library and the main window need the same two dates. Rather than copying them a third and fourth time, the whole suite should share one definition. Then every test agrees on what "old" and "new" mean, and a change to either date happens in one place.

ProgramTests and UpdateFileTests each have two private static readonly DateTime fields, Old and New. They pass them to folder.Write to give source and destination files different modification times. The values are identical in both classes. The new ExtendedIndexLibraryTests and MainFormTests need them too. The extended index test even asserts that a loaded entry's UpdateTime equals Old, so exact values matter. TestFolder is already the helper every test uses for writing files with a timestamp, so I am placing Old and New there as public static members and referring to them as TestFolder.Old and TestFolder.New. A separate constants class, or a shared base class for the tests, would add a type with no other job.

In this file the change is mechanical. I drop the two private fields and qualify each use in UnattendedUpdateWritesTheReports and in the index-reading test. The values must stay exactly as they are, because assertions that depend on which file is newer, or on a limit date such as 2020-06-01 falling between them, rely on that ordering. UpdateFileTests gets the same edit. TestFolder needs the two members added with the same dates. The tests themselves are the check: they should pass unchanged once the fields are shared.